The form field and lookup for the sale form's grid still refer to RFGrid as SelneFen.Controls. The custom grid controls RFGrid and FXGrid now live under CarpaClient.Controls. The form's typed grid reference should resolve to the relocated control. If it does not, the form fails to build or to look up its grid at startup.

This sale form declares an internal grid field as SelneFen.Controls.RFGrid. In InitializeAction it fetches the grid with GetControl<SelneFen.Controls.RFGrid>("grid"). The summary says this grid is the app's own RFGrid rather than the library XWGrid. The custom grids are now referenced under the CarpaClient.Controls namespace. Every form that names them by their fully qualified old type has to follow. If only the field or only the lookup changes, the types disagree. The field and the lookup should change together, and nothing else in the form needs to move.

I keep the fully qualified name rather than adding a using directive. The surrounding code already spells out every control type in full, and the other forms using RFGrid and FXGrid in the Stat, Stock and Vch areas get the same replacement. Some of them also gain using directives for CarpaClient namespaces. Other files that still mention SelneFen.Controls probably need a sweep. A test should confirm that this form loads and finds its "grid" control as the CarpaClient type.